The action that plays another action in a named channel of the animation player adds that action to the channel, but the channel never starts playing. The action then waits forever, or until something else happens to play the channel, and the sequence using it stalls. When the action begins, the channel should actually play.

Right now `Begin` calls the base `Begin` and then `_channelController.AddInChannel(_channelId, _channelAction)`, and that is all. `Update` reports done only when `_channelAction` is null or `IsDone`. If adding to a channel only queues the action without starting it, nothing ever drives it, so `IsDone` never turns true. I'm inferring that from the symptom and still need to check the controller contract. My fix is to call `_channelController.PlayChannel(_channelId)` right after the add.

I'd rather do that here than have every caller start the channel itself, because the action promises to last until its action is done. It should make that true on its own. I need to check that `PlayChannel` on a channel that is already playing doesn't restart or duplicate earlier queued actions. I also need to check that other callers who already play the channel explicitly aren't hurt by the second call. The header comment should say the channel is played too. A test should begin the action on a fake controller and assert the add happens and then the play, in that order. It should also check that the action finishes once the channel action is done.